Pricing a desuperheater does not save the row we expect: the header stored for it does not carry the CN multiplier shown on the desuperheater pricing tab. A Venturi desuperheater, once its actuator page is saved and it is priced, should store the tab's multiplier (1 by default) alongside its charge and net totals (4200 for its 2 in stub). Then the saved project reads back consistent pricing.

When the pricing page opens on the desuperheater tab, the code calls LoadNCData only when a pricingHDR already exists. Nothing then copies txtDshCnMulti into txtCNMultiplier. My reading is that saving and the totals take the multiplier from txtCNMultiplier, so the desuperheater header probably gets whatever that shared box happened to hold, not the value on the desuperheater tab. I could give the save path its own branch that reads txtDshCnMulti for desuperheaters. But txtCNMultiplier looks like the single field the rest of the form relies on, so I'd rather copy the value into it when the desuperheater tab is chosen and leave the other tabs' paths alone. The copy comes after the optional LoadNCData. For a header that already exists, I still need to check that LoadNCData fills txtDshCnMulti as well, or the stored multiplier could be overwritten.

The test goes at the start of the existing priced-valves test. It adds a desuperheater from the project node's menu, fills its six inputs, then saves, opens the actuator page, saves, prices and saves again. It pins the DSHPRICINGHDR row to the selected node's tag, with ChargeTotal and TotalNetPrice both 4200 and CNMultiplier 1.